Every device model class in IOTPlatform.Model declares its own copy of the first-point metadata: DeviceType, SignalType, PointId, PointName, Unit and a change-notifying UpdateTime. This duplication lets the copies drift apart. It also keeps shared code from reading these fields through the base type. They should be declared once, for all device kinds.

Right now this class, like its siblings, carries private m_updateTime plus public DeviceType, SignalType, PointId, PointName, Unit and an UpdateTime property that raises OnPropertyChanged. The common device base (the one with Id, Name, DevImage, VideoId, OrderNo and the online flag) lacks them. So anything that polls the first point or stamps UpdateTime probably has to know the concrete type. I am moving these members into that base, next to OrderNo. PointId gets a comment explaining it is the first measured point, the one picked on the timer. I am deleting them from every subclass, this one included, so that no subclass property hides the base one. A virtual or interface-based alternative would still leave seven copies behind.

The secondary members stay in the subclass: DeviceNumber, RwMode, PointIdTwo, TwoPointId, ThreePointId and the boolean/switch state. FullValue expressions in sibling classes that use Unit should resolve to the inherited property. I still need to check that this class actually derives from that base and that the base exposes OnPropertyChanged. I also need to check XAML bindings and any reflection-based mappers that set these properties by name. A test should set UpdateTime through the base reference and confirm that PropertyChanged fires, and check that PointId round-trips.